When the application is launched through ClickOnce with a web service address in its query parameters, an address beginning with "https:" is ignored, and only plain "http:" addresses are picked up. Secure service addresses should be recognised too. Separately, the login dialog should be cleaned up after use.

The query-parameter handling reads the value under clickOnceParamsKey, lowercases it, and looks for "http:". Only when that index is non-negative is a WSUrl added to WSUrlList. A secure address contains "https:", not "http:", so the search returns -1 and the URL is silently dropped. The smallest fix is a fallback: if "http:" is not found, search for "https:" and use that index. The rest of the branch that builds the WSUrl stays as it is. Searching for "http" alone would also match, but it could catch other text, so checking both prefixes explicitly is clearer. A test should confirm that a parameter with an https address lands in WSUrlList, that an http one still does, and that a value with neither adds nothing.

In Login, the LoginFm is shown modally and never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so I wrap it in a using block. Login still returns true only when ShowDialog returns OK and both ClientBizLogic and ClientBizLogic.User are non-null.